The settings code has misspelled identifiers that make it harder to read and search. Local variables holding the list of alias rows are spelled "aliasControles" in several methods and "alises" in one, and the public static method that stores the trade platform folders is spelled with "Pathes". These misspellings should be corrected everywhere they appear, including comments, and the behaviour of saving aliases, cleaning and repositioning alias rows, and saving folders must stay exactly the same.

In the alias handling code, each of SaveAliases, CleanOldAliases, the method that shifts rows up after a deletion, and the method that finds the lowest row point calls GetAliasesControls into a local list. Three of them name that list "aliasControles", and CleanOldAliases names it "alises". The spelling varies by method for no reason, and anyone searching for "aliases" misses the odd one. In the settings form, the save path collects the non-blank folder paths and passes them to ChangeTradePlatformPathes. A comment there also names the method with the same spelling.

The locals are a pure rename. I will use "aliasControls" for the three methods and "aliases" in CleanOldAliases. I am not merging them into one shared name, because each name fits how its method uses the list. The null checks, the foreach loops, the scroll-percentage calculation and the "deletedAlias.Height + 2" shift stay as they are. Renaming ChangeTradePlatformPathes to ChangeTradePlatformPaths has wider impact. It is public and static, so other call sites in the project probably exist, and I need to find and update every one of them. The comment that names it in the save handler also has to change.

I am not leaving the old name behind as a forwarding alias. That would keep the misspelling alive. The method is probably only called inside this project, but I still need to confirm that nothing outside the project binds to it. No new behaviour needs a test. The check is that the build succeeds and that the existing save-settings flow still saves aliases and folders the same way as before. A search for "Pathes", "Controles" and "alises" should then find nothing in the code or comments.